Two currency objects that represent the same currency, such as ones loaded separately from the repository, currently compare as unequal. That breaks money comparisons and hash-based lookups. Real currencies should be equal when their Id matches. The shared "missing currency" instance should equal only itself.

Right now neither the real currency class nor the nested class for the shared missing-currency instance defines equality. Both fall back to reference identity. Whenever the repository hands back a fresh instance for the same Id, anything that compares currencies treats the two as different. Money values or their currencies kept in dictionaries or sets fail the same way. The money factory is also being filled in to resolve currencies by ISO code or Id through the repository, so separate instances will show up more often.

For the real class I will give value semantics on Id. Equals(ICurrency) returns false for null and otherwise compares Id. Equals(object) forwards to it, and GetHashCode returns Id so hashing agrees with equality. Id is the natural key here, better than comparing Symbol or DecimalDigits. The missing-currency class stays a singleton that is compared against, so its Equals(ICurrency) uses ReferenceEquals. The ICurrency interface probably needs to declare Equals(ICurrency), which is a separate change.

One edge case needs a look: what Id the missing instance reports. If it can match a real currency's Id, comparing from the real side could return true while the reverse returns false. Tests should pin down the following:
- Two instances with the same Id are equal and have the same hash.
- Instances with different Ids are unequal.
- Comparing against null returns false.
- The missing instance equals only itself.